The master server's socket layer does not build. The UDP and TCP socket classes cannot be constructed, and their receive, send and accept workflows point at helper types that no longer match the async Task code kept alongside them. This breaks the master server, which cannot listen for clients at all. I want the encrypted and plain UDP and TCP sockets and the TCP listener to be constructible and to start working when created, driven by the Task-based code. An IPv6 endpoint should also accept IPv4 clients where the platform allows it.

Right now these socket classes are plain non-partial classes with fields but no constructors. Their loop, ReceiveExactly, firstPacket and ISocketContext members build F# asyncs from closure types under EqualityHelpers.SocketAsyncHelpers and EqualityHelpers.AsyncSocketWorkflows. Meanwhile a partial file holds async Task versions of ReceiveExactly, the listener's loop, firstPacket and FirstPacketReceiveAsync. That file declares the classes as internal partial, which clashes with the public non-partial declarations here, and the same members are defined twice. The `using Agent;` and `using AsyncSocket;` directives also treat what are probably F# modules, compiled as static classes, as namespaces, so the nested ISocketContext type does not resolve. The master agent file still builds its poster, disposer and factories from EqualityHelpers.MasterAgentAsync rather than AgentWorkflows.MasterAgentAsync.

The fix is to make this file the single public partial declaration of each class and switch to `using static`. Where a name could be ambiguous, I will qualify it as AsyncSocket.ISocketContext. The duplicated workflow members come out of this file so the Task versions are the only ones. I could instead rebuild matching closure classes, but that duplicates logic the Task code already has. The interface methods keep their FSharpAsync signatures. Each one wraps FSharpAsync.AwaitTask in DefaultAsyncBuilder.Delay, so the returned async stays cold: no receive or send starts until the caller runs it. That matches how the old Delay-based workflows behaved.

Each class gets a constructor. NativeTCPSocket stores the connected socket and allocates two-byte frame-size buffers for reading and writing. EncryptedTCPSocket stores the encryption and the inner context. Both UDP sockets store the master agent, bind, create a CancellationTokenSource, and start loop() with FSharpAsync.Start under that token, so Dispose's cancellation stops them. The UDP loop() methods leave this file, so I still need to check that a partial file provides them with a return type Start accepts. The listener binds, calls Listen with a backlog of 100, creates its cts, and calls loop<Unit>() without awaiting it. The Task runs detached, so an exception from AcceptAsync ends accepting without reaching anyone. That needs a look, though it is not a regression.

For binding, I am adding a shared static helper on NativeUDPSocket that the encrypted UDP socket also uses. It sets DualMode only when the endpoint's family is InterNetworkV6, and the listener does the same for its stream socket. If dual mode is not supported, the exception propagates so the caller can fall back to an IPv4 endpoint. I am not catching it here, because swallowing it would leave a socket that only serves IPv6.

There are other things to check. NativeTCPSocket's SendPacket used to go through a buffer-overrun check and now calls SendPacketAsync with the identifier. I need to confirm that the Task method still checks size against the buffer bounds, as the comment says. I also need to confirm that ReceivePacketAsync, ReceiveUnsafeAsync and SendPacketAsync exist with these exact signatures in the partial files. The partial files drop `internal` and the extra ISocketContext base so the declarations agree, and TcpClientAgentProcess gains a matching constructor.

Tests should pin down a few behaviours. An IPv6-bound UDP socket and TCP listener should receive from an IPv4 client when dual mode is available. A TCP frame should round-trip through SendPacket and ReceivePacket. Calling ReceivePacket should not touch the socket until the async is started. Disposing a UDP socket should cancel its receive loop.